The test files each carry their own copies of the same small helpers. These include starting the designer window, reading private fields by reflection, building temp file paths and waiting on the UI thread. The copies have drifted apart, and some designer tests write into the user's real recent-files list. Shared test plumbing should live in one place, so every test starts the designer the same isolated way.

This test class defines its own StartDesigner. It shows an SvgArtiste, pumps events, then swaps the private mruManager for an MRUManager that writes to a throwaway "Part006_…" text file in the temp folder. The class also has a private Field reflection helper and builds temp paths inline from Path.GetTempPath and a Guid. Other classes repeat these with small differences. The menu tests and Part013 create SvgArtiste directly, without the MRU swap, so opening or saving there probably touches the user's RecentFiles.txt. Part013 also has its own WaitFor, which loops 200 times with a 50 ms sleep and returns nothing. The menu tests use a hand-rolled deadline loop instead. Fixing one copy leaves the others wrong, which is the real problem.

I'm moving StartDesigner, Field, Call, WaitFor and a TempFile(ext, text) helper into the static Helpers class that the files already import with using static. Then I delete the local copies here and switch the .prn, .btn, .csv and program-extension paths over to TempFile. TempFile uses Path.GetRandomFileName rather than a Guid, but the files stay unique and each test still deletes its own. In the moved StartDesigner, types must be qualified with FenroLia, because Helpers has no using for that namespace. The tests should still pass unchanged. SavedLabel_ClosesAndOpensAgainUnchanged should keep round-tripping its file, and the designer tests should leave the user's recent list alone.